Fades on sounds behave wrongly whenever a sound plays at a pitch other than 1. End fades start at the wrong moment, so a pitched-up clip can finish before its fade-out is done. A sound with both a beginning and an end fade plays at roughly half volume through most of its length. Fades should follow the actual playback timeline. Also, a fetched sound instance should come back fully 3D by default.

The fade code already converts the current position to real playback time by dividing `_audioSource.time` by `_audioSource.pitch`. It still passes the raw `clip.length` as the duration, though, so the two values are in different units. An end fade, which probably depends on the remaining time, then lands at the wrong point whenever pitch differs from 1. I'll divide the length by pitch in both places where the end fade is sampled, and in the combined case too. That branch also averages the two fades. Outside its own fade window each fade presumably returns 1 while the other returns 0, so the average sits near 0.5 for most of the clip. Multiplying the two gives full volume in the middle and lets each fade reach zero at its own end.

Separately, when an instance is reset to `State.Fetched`, a previous user may have left `spatialBlend` at some other value. Setting it back to 1.0 before `ResetPlayRoutines` stops that from carrying over to the next play. The beginning-only branch still needs a look to check it uses consistent time units. Tests should pin down three things: full volume mid-clip with both fades set, the fade-out ending exactly at clip end at pitch 2, and `spatialBlend` being 1 after a fetch.